The CaseUserAssignedDefault entity maps its User column as a non-nullable boolean bit. The database column actually holds text, so reading or writing assigned-default rows fails or misrepresents the value. The mapping needs to match the real nullable text column so these records load and save correctly.

Right now CaseUserAssignedDefault stores User in a bool backing field. Its Column attribute declares DbType "Bit NOT NULL" with UpdateCheck.Never. If the table column is really nullable NVarChar(MAX), LINQ to SQL can't materialize a string into a bool, and a NULL can't go into a non-nullable one. So queries on this entity probably throw, and inserts would send a bit the schema doesn't expect. The fix is to make the field and property a string and declare the attribute as NVarChar(MAX) with no NOT NULL. That matches the other entity classes here that were corrected to their real column types. I keep UpdateCheck.Never and the storage name unchanged.

Callers that treat User as a bool, such as using it in conditions or assigning true/false, will stop compiling. I still need to find and update those. The property setter compares with != and that works unchanged for strings. A test should load a row with a text User and a row with NULL User, and check that a saved value round-trips unchanged.